The squash-and-stretch effect a GameCube plays when it is destroyed after being sniffed looks wrong. It picks up stage and scale values from the fall/jump animation instead of its own. The destroy animation should run its own sequence and drive the cube's scale and height offset.

In the destroy branch, the code updates `sniffDestroyScaleAmt` inside the cases, for example reducing it by 1.16f * Time.deltaTime in case 1 and checking it against 1.1f. But the switch picks its case from `sniffFallJumpScaleTimes`. Afterwards, the localScale and the vertical offset `deltaHDestroy` are computed from `sniffFallJumpWScaleAmt`. So the destroy amount is advanced according to the fall/jump stage, and the transform ignores it and shows whatever the fall/jump values happen to be. This looks like a copy-paste from the fall/jump block.

The fix is to switch on `sniffDestroyScaleTimes` and use `sniffDestroyScaleAmt` in both the scale (x times amt, y times 2 minus amt) and the height offset (tileHeight times 1 minus amt). The formulas stay the same, so the shape of the effect matches the fall/jump one. I should still check that `sniffDestroyScaleTimes` and `sniffDestroyScaleAmt` are initialised wherever the destroy sniff starts; otherwise the switch may never reach case 1. A test should confirm that during destroy the scale follows `sniffDestroyScaleAmt` and is not affected by leftover fall/jump state.